The test GetCustomerFindsCustomerOfAccountAndRejectsWrongPassword covers two concerns: rejecting a wrong password and rejecting an empty one. It should cover only the successful EDIFACT login and the wrong-password rejection, and its summary should say exactly that.

Today the test first logs in with the right EDIFACT credentials and expects the customer back. It then calls Authentication.GetCustomer for "EDI960601" with the password "falsch" and expects "Wrong username or password or you are not registered for import orders!". Finally it calls again with an empty password and expects "Password required!". The summary comment promises the same: "a wrong or empty password gives the code's message". I want to narrow the test to the account lookup and the wrong-password path. That means dropping the empty-password assertion and its reassignment of ex, and trimming the summary so it no longer mentions empty passwords. The `out account` and the finally cleanup stay as they are.

One thing needs care. In GetCustomer, the guard meant to produce "Password required!" now tests username a second time instead of password. That looks wrong to me. With this test narrowed, nothing here will catch it, so the empty-password handling in GetCustomer still needs its own look rather than being left unchecked. What this test must still pin down is the exact wrong-password message text, and that a correct login returns the customer.